The browser screen tests build their UIApplication with a bare constructor and activate the project on it directly. The add-in doesn't get its UI application that way: it makes one from the host Application when the host finishes initialising. The tests should follow that path so they exercise the UI application the way the add-in actually has it.

Right now the BrowserScreenTests fixture has a readonly field, _ui, initialised with a parameterless UIApplication, and the constructor calls _ui.ActivateDocument(_project). That UI application is never tied to an Application object, so anything in the screen that goes from the UI application to the application or its documents may act differently than it does in the add-in. I want the fixture to create a UIControlledApplication and subscribe to ApplicationInitialized on its ControlledApplication. In the handler it builds _ui from the sender cast to Autodesk.Revit.ApplicationServices.Application, the way the comment says 019 does. Then it raises the event and activates the project on whatever that call returns, so the host opens the document.

Because _ui is now assigned inside a lambda, it can't stay readonly. It only gets set once the event fires, so the raise has to happen before _ui is used anywhere. The test double's RaiseApplicationInitialized probably needs to exist, or needs a look, and it probably has to return the host UI application. If the sender cast fails, _ui ends up built from null, so the double must pass the real Application as sender. After the change, the existing browser tests should still pass against the project document.